The 출력 미리보기 (print preview) window shows a report, but its tool bar can only export the document to PDF or to Excel (XLS and XLSX). A user who wants the report on paper cannot print it from this window. They have to export a file first and print that from another program. The preview needs a Print button on its tool bar, placed before the export buttons. It should send the pages being shown to the printer, so that printing a report is one step from the place where the user is already looking at it.

Right now the window builds a BarManager holding one top Bar, bar1. That bar has three BarButtonItems: bbtn_PDF, bbtn_EXCEL_XLS and bbtn_EXCEL_XLSX. The manager's MaxItemId is 3, and there is no item for printing. The document is shown in the print control prtContol, which holds a PrintingSystem. That printing system already knows how to send its pages to a printer, so the missing piece is an entry point in the UI, not any printing logic.

I'll add a bbtn_Print BarButtonItem in the same designer style as the others. It gets declared with the other fields, created with them, added to barManager1.Items, and linked in bar1.LinksPersistInfo ahead of the PDF link so it appears first on the tool bar. The existing items probably use ids 0 to 2, so the new one takes Id 3 and MaxItemId goes up to 4. That keeps the manager's id counter above every id in use, and the designer stays consistent if someone opens the form later. The caption is simply "Print", and its ItemClick goes to a new handler. I'll also update the class summary so it lists Print next to PDF and Excel.

For the handler, I'd rather call PrintingSystem.Print() than ShowPrintDialog or a custom export-then-print path. The control already holds the document as it is previewed, and Print sends exactly the pages shown. Building anything on top of the export code would duplicate what DevExpress provides. One edge case is a preview opened before a document has been attached, where PrintingSystem may be null. I'll guard that check and do nothing in that case, so the button can't throw. Whether Print() brings up a printer-selection dialog or prints directly to the default printer depends on DevExpress. I should check that behaviour before calling it the right choice for users.

Nothing else in this class has to change. The export handlers and the progress panel stay as they are. The screens that open this preview set its grid, and it's probably worth a quick look that none of them hide tool bar items by position. If one did, the new first link would shift the indexes.

A test should open the preview with a document loaded and check that the tool bar's first link is the Print item, followed by PDF, XLS and XLSX. It should also check that clicking Print with no document loaded does nothing and raises nothing. Actually sending pages to a printer is hard to check in an automated run, so I'd limit the test to the wiring and the null guard.